In the friend-request list setup, the row-filling code and the update lookup use local names that say nothing about what they hold. There is a bare `key` for the request ID, `component` for the country-flag image, and `rectTransform` for each row in the scroll parent. A reader has to trace each one back to learn what it means. The variables should be renamed so their purpose is plain: the list ID, the flag image, and the row item. Behaviour must stay exactly the same.

Right now `fn_SetParament` reads the row's "id" out of `DictList[i]` into a local called `key`. It uses that value to index `AVATAR.ReqAddList_Info` three times, for the country, the name and the pID, and then stores it on the row's `Button_ParaIDs` as `ListID`. The comment above it already says this id is kept as the button's ListID so the row can be found again. That makes `listID` the honest name, and it ties the local to the field it ends up in and to the `transListID` parameter that `fn_UpdateItem` matches against. The `Image` taken from the "Flag_Country" child is called `component`, which names its kind rather than its role, so `flagImage` fits better.

In `fn_UpdateItem`, each element of `Scrooll_ItemParent` is iterated as `rectTransform`. What matters to the loop is that it is a row item: its `Button_ParaIDs.ListID` is compared with `transListID`, and on a match it is handed back to `fn_SetParament` together with the position from `fn_GetListPosID_ReqAddFriend`, after which the loop breaks. Calling it `item` says that. The loop still declares the element type as `RectTransform`, so the cast done by `foreach` is unchanged.

This is a pure local rename. Every expression keeps the same operands and order, the break stays, and no field, method signature or string key such as "id", "Flag_Country", "Text_Content" or "IDS_Friend_Request" is touched. Nothing outside these two methods needs to change. I am not fixing the misspelt `Scrooll_ItemParent` or the method names, because those are probably referenced elsewhere. No new test is needed. Existing behaviour (flag, text, pID and ListID set per row, and only the matching row refreshed) should simply still hold.